This page's code-behind still imports namespaces it no longer uses: the older Syncfusion SfComboBox and SfPicker namespaces, DrPrescription.CustomRenderers, DrPrescription.ValidationRules and SpeedyMVP.Infrastructure.Common. I want it to import only what it actually uses, so the views build without leftover dependencies and are easier to maintain.

This file imports Syncfusion.SfComboBox.XForms and Syncfusion.SfPicker.XForms next to the Syncfusion PDF namespaces it actually relies on. It also imports DrPrescription.CustomRenderers, DrPrescription.ValidationRules and SpeedyMVP.Infrastructure.Common. The other views are already being cleaned the same way, and two of them use Syncfusion.XForms.ComboBox instead of the older combo box and picker namespaces. So these imports are probably leftovers, and they keep the file tied to packages and folders it does not need. Dropping the unused imports is the least invasive fix, and it changes no runtime behaviour, unlike keeping the old packages referenced.

The real risk is a type or extension method that still resolves through one of these namespaces. I still need to check the file's body for any SfComboBox, SfPicker or renderer type, any validation rule, and any helper from SpeedyMVP.Infrastructure.Common. The Pdf, Graphics, Interactive, Helpers, Presenters, Resources and Domain.Models imports stay. The test that matters is a clean build with these imports gone and the page still opening as before.